After a TCP or UDP terminal reconnects, a receive callback still pending on the old socket can complete and be handled against the current connection. Stale completions should be ignored, so data and state from a closed connection never mix with the new one.

In both the ZTermTCP and ZTermUDP receive callbacks, the only guards are that the async result is completed, SocketAlive is true and Socket is not Nothing. After a close and reopen, all of those hold again for the new socket. So a late completion from the previous socket's BeginReceive passes the guard and goes on to the receive-handling code against the current Socket and buffer. pSocket, probably the socket the callback was started on and carried in the async state, is already available there, so comparing it by reference with the current Socket is the narrowest fix.

I could try to cancel pending receives on close, but that is racy and spread across other code. Dropping the callback early is simpler. The old socket is being torn down, so losing its data is fine. A test should reconnect while a receive is pending and check that only the new socket's data reaches the buffer.